When a league bid proposal inside an existing league-type group is replaced, the screen for creating global bid groups keeps showing the old entry. The outer group list is rebuilt, but the view does not refresh. The list should show the updated proposals straight away so users see what they are about to submit.

Right now, after an item in one of the inner collections is replaced, the method copies ProposedLeagueBidGroups into a list. It then reassigns the property to a new ObservableRangeCollection built from that copy, and it does this even when no league matched. The comment says this is meant to force a rebind. It does not work, probably because the layout control keeps the views of items it is already showing. The new collection holds the same CreateGlobalBidGroupVM_LeagueTypeGroup instances, so each existing item view is reused and never picks up the changed inner collection.

The cheapest fix that stays within this pattern is to assign an empty collection first and then the rebuilt one. The layout then drops every item view and builds fresh ones from the same objects. I am not making the group type observe its inner collection or cloning the group objects, because either one is a larger change for the same result. I will update the comment to say why the empty step is there. A test should replace an inner item and check that the property changes twice, once to empty and then to the full list, with the same order and count as before.